The editor cannot start on Linux. The machine-shared folder lookup only knows Windows, macOS, Android and iOS, and it throws on any other platform. To run the editor headless on a Linux host, users need to point that folder at a data directory they choose with the BM_EDITOR_DATA_ROOT environment variable.

Right now MachineSharedFolder.Resolve is a chain of platform checks. Windows uses ProgramData, macOS uses /Users/Shared, and Android and iOS use the per-app LocalApplicationData folder. Anything else throws PlatformNotSupportedException. A Linux host therefore fails as soon as anything resolves this folder. The rest of the Linux work roots all app data under the folder named by BM_EDITOR_DATA_ROOT, and the startup program already refuses to run without it. So the natural fix is for this resolver to read the same variable and put FolderName under it, mirroring the other platforms.

I put the check in the final fallback rather than behind an IsLinux test. That keeps the change to one more branch of the conditional. I treat an empty value as unset by using a pattern with Length greater than zero, so an empty variable still throws and does not produce a relative path. The doc comment needs updating to match.

A test should set the variable and expect the shared folder to sit beneath it. With the variable unset or empty, it should expect the exception. Windows and macOS should resolve exactly as before.